When switching between tabs in the Market Watch view, the trading panel, and on the Symbols tab also the market watch grid, stay visible from the previous tab. They overlap the selected tab's content. Each tab should show only its own panel.

Today the Symbols handler shows SymbolsContent and hides TicksContent and FavoritesContent. A comment there says MarketWatchContent and TradingContent deliberately keep their current visibility. So if the user comes from the grid or the Trading tab, those panels stay on screen under or beside the symbols list. The Ticks and Favorites handlers hide MarketWatchContent but never touch TradingContent, so the trading card leaks into both of them.

The fix is to set these panels explicitly in each handler. The Symbols handler hides both MarketWatchContent and TradingContent. Ticks and Favorites each also hide TradingContent. I'll replace the misleading comment rather than keep it. Ticks and Favorites have a null-guarded hide for SymbolsContent, and I leave that alone. I should check whether other handlers, such as the Trading one, need matching treatment. A UI test should confirm that after visiting Trading and then Symbols, Ticks or Favorites, only the selected panel is visible.